The voice-over script for the start of each level stores its per-level key in a field that hides the `name` every Unity object already has. This causes a compiler warning and makes `name` mean something different inside this component than it does elsewhere. The key should live under its own clear name, and voice-over behaviour and saved progress must stay exactly as they are.

In `Awake`, the component builds the key `Application.loadedLevelName + "VoixOff"` and keeps it in a private field called `name`. That field hides the inherited `UnityEngine.Object.name`. The logic itself is fine. With no key or a stored 1, the clip plays. Once `audio.isPlaying` is false, the key is set to 0, so restarting a level before the clip ends plays it again. The problem is only the clash with the inherited member. Reading the class, `name` looks like the object's name, but here it holds a PlayerPrefs key. The compiler also warns about the hiding. I could add `new` to silence the warning, but that keeps the confusing clash, so I rename the field to `voixOffKey` instead.

The key string stays exactly the same, so PlayerPrefs already saved by players keep working. Every use of the old field is inside this class and changes with the rename. Because the field is private, outside code probably never depended on it. A check should confirm three things. On first load with no key, the clip plays and the key is set to 1. After the clip ends, the key becomes 0. A later load with the key at 0 does not play the clip.